A workflow step whose allowed time is given in 小时 (hours) never gets a due time: its todo entries keep the 1/1/1900 sentinel, while steps limited in days or other units get a real deadline. Hourly limits should produce a due time counted in working hours on the calendar, like the other units.

The due-time calculation starts from the 1/1/1900 sentinel and only copies step.AllowTime into length when the unit is not 小时. The second guard rejects 小时 again, so the switch never reaches its existing 小时 case, which already calls cCalendarParameter.AddHours on the converted length. The fix is simply to drop the 小时 exclusion from both conditions. I don't need a new branch or a special calculation for hours, because the hours case is already written and only the guards keep it out. The other guards stay. A null or empty AllowTime, a length of "0", or a null or empty unit still leave the sentinel. Steps with HasExternalActivity still get no due time. The comment on the 小时 case should stop calling it unreachable and should say that it counts working hours on the calendar.

Convert.ToInt32 will throw on a non-numeric hour value. It presumably behaved the same way before the guards blocked this path, so I'm leaving that alone. For the test, I'll set a step to AllowTime '10' with unit 小时 and submit. The todo DueDateTime should fall between cCalendar(before).AddHours(10) and cCalendar(now).AddHours(10).